The store location that payment plug-ins use for their return and notify addresses is not computed reliably when the app runs outside a normal IIS host, such as in the test harness's simulated requests. It should still come out as a proper absolute URL ending in a slash, so redirect-to-gateway pages can be exercised in tests.

GetStoreLocation now reads the host from Request.ServerVariables["HTTP_HOST"] and appends Request.ApplicationPath. The test harness builds requests two ways: one from a bare HttpRequest with a URL, which probably has no worker request and therefore no usable server variables, and one from a SimpleWorkerRequest, where the app domain probably isn't hosted, so ApplicationPath is likely null. Either way the payment tests that post-process an order and read the gateway form would see a broken or missing store URL. I'll take the host from Request.Url.Authority, which every request type can answer from its URL, and the path from HostingEnvironment.ApplicationVirtualPath with a fallback of "/" when not hosted.

The empty-host fallback to the current store's Url stays, as does the trailing-slash normalisation. Authority keeps a non-default port, as HTTP_HOST would. The tests should pin down that the form's return fields start with the scheme and the request's host followed by a single slash.